The item-use code in Inventory_Item is hard to read because of its terse local names. The worst is `ti`, which names the targeting game object here and an array of inspect triggers in ItemUseArea. Others are `ms` for a chore, `dist` for a bool that means "too far", `magn`, `ct` and `ti_comp`, plus temporaries that exist only to be switched on or returned. The inventory drag handler has `a` and `g` as well. I want descriptive names and those temporaries folded away. Gameplay, targeting, pathfinding and messages must behave exactly as they do now.

I want to rename variables in Inventory_Item's item-use flow and its nearby helpers, with no change to behaviour. AbortIfChoreNotStarted looks up a chore by name into `ms` and aborts if the result is null or not started. The use-in-world loop keeps a bool `dist` that becomes true when the area is farther from the player than the allowed range. It also keeps `ti`, a GameObject taken from a child TargetingItem or from the deprecated externalTargetingObject. The distance itself sits in `magn`, and later the code fetches `ti_comp` again from `ti`. GenericUse stores UseInWorld's result in `uiwr` only to switch on it. The current target in the invalid-action branch is `ct`. The one-argument GenericUse overload stores into `retval` and then returns it.

The trouble is readability. `dist` reads like a distance, but it is really a flag meaning "too far", and the real distance is in `magn`. `ti` is overloaded across the codebase: in ItemUseArea.TriggerItemUse it is an array of Trigger_Inspect. So I'll use `tooFar`, `distance`, `targetingObj`, `objTargetingItem`, `currentTarget` and `chore`. I'll inline the `uiwr` and `retval` temporaries, since they add nothing. In the same pass, ItemUseArea's array becomes `inspectTriggers`. In GridItemData, `a` becomes `hitNames`, the loop variable `i` becomes `hit`, and `g` becomes `dropSlot`. There I'll also drop the redundant `(GameObject)` cast on Instantiate, because the generic overload already returns the prototype's type. That last point is a probability that depends on how `dragIcon_Prototype` is declared, so I'll check its declaration.

I'll keep the old names that are public or that other code depends on: `uiwReturn`, the `uAreas` fields, `useRequiresTargetingDistance`, `overrideMaxTargetDistance` and `pathfindingTargetPosition`. Renaming those would reach into serialized fields and callers, and that is a different kind of change. I'm also not restructuring the logic. One odd spot: `targetingObj.gameObject` is compared with GetCurrentTarget even though it is already a GameObject. I'll leave that expression as it is. It is harmless, and removing it is not this task.

Edge cases are all about keeping semantics the same. The pathfinding completion lambda captures the targeting object and passes it to SetTarget. Renaming the captured local doesn't change what it captures, since it is still declared inside the loop body. Inlining UseInWorld into the switch still calls it exactly once. Inlining the overload's return keeps the same message: the ID1187 localization plus GetName(). The `hitNames` string is built but never read after the loop. I'll leave it, and note that it is probably leftover debugging.

Beyond the three files, nothing else needs to change as long as I keep to locals. I should still confirm there are no reflection- or string-based references to these names, though for locals that is very unlikely.

For tests, a regression check should pin down current behaviour. A chore that is missing or not started aborts. An item outside the range is ignored when useRequiresTargetingDistance is set, and a positive overrideMaxTargetDistance replaces maxAutoTargetRange. Assisted use pathfinds to pathfindingTargetPosition when useDifferentPositionForPathfinding is set, and sets the target on arrival. The invalid-action sound stays suppressed while the current target has a Route. A drag-drop onto nothing does no combine. In practice, a successful compile plus a quick play-through of item use and inventory combining should cover it.